The sample chart setup in this file goes through a `using` alias, `EChartData`, to reach the chart enum types, even though it already constructs `ContentTypeChart` directly by name. Having two names for one type makes the code harder to read. The enums should be referenced in one consistent way.

At present the file declares `EChartData` as an alias for `BreakFast.ElementWidget.ContentTypeChart`. It uses that alias only to reach `ChartType.Pie`, `ChartUsageGuideType.None` and `ChartUnitType.None`. The object is created with `new ContentTypeChart`, so the unqualified name already resolves inside `namespace BreakFast`. The enums nest inside that same type, so I can write `ContentTypeChart.ChartType.Pie` and the others through the name the initializer already uses. Then the alias has no purpose and I can delete its `using` line.

Another option is to keep the alias and use it for the constructor as well. That would hide the real type name, so I prefer to remove the extra name. One risk: the unqualified `ContentTypeChart` could resolve to something other than `ElementWidget.ContentTypeChart`. The constructor call already compiles with that name, though, so the enum references should resolve the same way. I will still check that `EChartData` is not used anywhere else in the file before dropping it. Behavior does not change, so a successful build is the main check. Setting up the pie chart sample should produce the same chart as before.